When deleting a customer from the grid fails partway through, the database transaction that was opened for the delete is left hanging instead of being undone. A failure should leave the data unchanged and the connection clean, so later operations aren't affected.

In DELBTNClick, the handler calls TDBTransation.BeginTransation, builds a TCustomer from the selected row's first cell, performs the delete, then calls CommitTransation. If anything throws between begin and commit, the catch block only closes the loading form, shows the error and logs it. The transaction is never rolled back, so it stays open with partial work. I also can't roll back unconditionally in the catch, because errors can happen before the transaction begins, for example in the row-count check or confirmation, or after the commit, during the paging refresh.

So I'll keep a local flag. I set it false at the top, true right after BeginTransation, and false again right after CommitTransation. In the catch, I call RollBackTransation only when the flag is set. A test should force an exception inside the delete and check that the record still exists and that the transaction was rolled back. A second test should throw after the commit, during the refresh, and confirm no rollback is attempted.